Resource header tabs come out the wrong size. A freshly created set of resource header options asks every header to turn its caption, even though a tab lies flat, so a tab measures its caption the wrong way round. It then does not take the width its caption, paddings, borders and separator need. A tab should take exactly that width, and never more than the bounds its tab area gives it.

Separately, the day-view painter test builds its own painter. It should check the painter the control actually hands to the view through its paint style.

Today the header options keep `rotateCaption` set to true. Both the `DefaultValue(true)` attribute and `Reset` agree on that value. The summary says the option is about a vertical header, but the value applies to every header built from a fresh `SchedulerResourceHeaderOptions`, and that includes a `SchedulerHeaderTab`.

A tab lies horizontally along the tab area. So with the default on, the preliminary layout probably measures the caption turned, with its long side vertical. The width `CalcLayout` then gives the tab no longer follows the caption's length. That is the cause I mean to fix.

I could make the tab ignore `RotateCaption`. But the option is a general header setting, and its own wording already says it is about turning a caption to run along a header. That fits headers standing upright, not all headers. Flipping the default to false keeps one meaning for the option everywhere. I have to move the field initialiser, the `DefaultValue` attribute and `Reset` together, so that serialisation and resetting agree with the new default. I also want to reword the summary so it no longer implies that vertical headers rotate by default. Any code path that relied on rotation being on without asking for it now has to set it explicitly, and I still need to look at where vertical resource headers are built.

The test for the tab should pin down the arithmetic and not just "looks wider". I'll give it a caption such as "Gauge bench" inside generous bounds of 500 by 30. First I'll assert that the measured text is wider than tall, which only holds when the caption is not rotated. Then the bounds should become exactly the text width plus 6 and 6 of padding, 1 and 1 of border, the painter's `HeaderSeparatorWidth`, and twice `HeaderSeparatorPadding`. The left edge should stay at 10 and the height at 30. The content bounds should hold the whole text. For the clamp, I'll shrink the bounds to 20 wide, lay out again with the same preliminary result, and expect the width to stay 20.

Building the tab needs a `SchedulerView`, so I take `scheduler.DayView` from a control created in the test. I construct a `SchedulerHeaderTabPainter` directly with no look-and-feel, and give it a `GraphicsCache` over a small bitmap for measuring.

That control raises the second point. The existing day-view test constructs `DayViewPainterOffice2003` by hand and calls `Initialize`, so it never checks that the control wires that painter into the view. It would be better to assert that `viewInfo.Painter` is a `DayViewPainterOffice2003`. To get that painter through the normal route, the test needs a scheduler whose paint style yields the Office 2003 painters.

I'll add a small `SchedulerPaintStyle` subclass inside the test class. It returns initialised Office 2003 painters for day, work week, week, month, timeline, gantt and agenda views. It returns null for the year view, since no painter for it is in the build. It supplies a plain `DateNavigationBarPainter` and a default `UserLookAndFeel`. A `SchedulerControl` subclass overrides `RegisterPaintStyles` to register only that style. Both tests create their scheduler from this subclass.

The appointment-suppression assertions in the day-view test stay as they are. Only where the painter comes from changes. The comment should now say that the control's paint style supplies the painter.